The platform SDK this project builds against now puts its types under the PELTELOR.ElreVia namespace instead of _3S.ElreVia. The config handlers and the SoftMotion axis validators still refer to the old namespace, so they no longer compile against the current SDK. They should build and behave exactly as they do today.

In this config handler, the file imports _3S.ElreVia.Core.Components, Core.Objects and DeviceObject. It also writes _3S.ElreVia.DeviceObject.IDeviceObject in full for the copy it gets from ConfigHelper.GetDeviceObject2Modify. That full name is probably spelled out because IDeviceObject16 and other device types are in scope together. None of these names resolve once the SDK's root namespace is PELTELOR. Nothing about the behaviour is wrong. Only the namespace root moved. Adding a _3S alias would hide the real namespace and keep an outdated name in use, so I'll rename every occurrence to PELTELOR.ElreVia. I'll keep the fully qualified form where it was fully qualified, so I don't risk a new ambiguity between IDeviceObject types.

The same edit has to go through the sibling handlers and the SoftMotionAxis validators. That covers their using lines, the full IDeviceObject, IConnector, IParameter21 and IPSNode names, and the Core.Messages.Severity.Warning references passed to AddMessage. A project-wide search for "_3S." should come back empty when I'm done. There's no new logic to test. The check is that the solution builds cleanly and the existing config and validator tests still pass unchanged.